Yost quaternion channels lose which quaternion component they carry. When a channel is copied, the component is not taken from the source. It also does not travel with a saved recording, even though it does travel with the setup. After a restart or a copy, wireless variables built on a capture can read the wrong orientation component. The component should survive both copying and recording.

Today the Copy override on WlYostQuaternionChannel checks that the source is the same type and calls base.Copy, but it never takes quaternionComponent from the source. The copy keeps whatever default the new instance had. The sensor reads its orientation by that component, so a copied channel can report a different axis than its source. The XML setup writer already writes QuaternionComponent. The binary path, PutTo and GetFrom on BinaryWriter/BinaryReader, has no override here, so probably only the base fields reach the recording. That is why the component is lost once a test is reopened.

I'll assign the field directly in Copy, after base.Copy and only when the type check passes. I'll add PutTo and GetFrom overrides that call the base first and then write and read the component as an int, keeping the same order on both sides. GetFrom gets a version argument that I only pass on to the base. Whether older recordings without the extra int still load needs a look. A test should capture with wireless sensors, restart, reopen the test, and check that the variables give the same values as before.